Buying fire rate upgrades never stops. Each purchase shortens the delay between shots, and with enough gold a player can drive it to zero or below. That breaks shooting, and the player keeps paying for upgrades that no longer make sense. The upgrade should stop at its last useful level, and further presses should cost nothing.

Right now btnFireRate checks only that goldCount covers fireRateLevel × 1000. It then sets fireRate to 0.3 − fireRateLevel × 0.02, using the level from before the increment, and bumps the level. Nothing bounds the level. A purchase made at level 15 computes 0.3 − 0.30, which is zero or a tiny float, and later purchases go negative. The existing comment already admits this. The cleanest fix is to refuse the purchase once fireRateLevel reaches 15, in the same condition that checks gold. That way no gold is taken, the level doesn't move, and the last real purchase (at level 14) leaves the delay at 0.02.

I'd rather block the purchase than clamp the computed fireRate with something like Mathf.Max. Clamping would still charge gold and raise the level for no effect. I'll update the comment so it describes the new ceiling. Whatever shows the upgrade price or button state probably still needs a look so it reflects the cap. The test should give the player plenty of gold, press the button more times than there are levels, and then check two things: the gold spent equals only the allowed purchases, and fireRate stays comfortably above zero. A threshold comparison avoids float equality problems.